When a remision is generated, the QR access record is saved for the wrong kind of colonia. Customers in traditional colonias get an accesoqr row, and customers in private colonias get none. The QR access is meant for private colonias, so the condition needs to be flipped. A test should cover both cases so the mistake cannot come back unnoticed.

In the form that finishes saving a remision, the code calls accesoQrModelo.guardar(remision) only when domicilio.colonia.tipo equals TipoColonia.Tradicional. That is the opposite of what we want, because QR access only makes sense for gated, private colonias. The fix is to compare against TipoColonia.PRIVADA instead. I am not adding a separate flag or setting, since the colonia type already says whether the place is gated. That block also dereferences domicilio without a null check, even though guardar checks it for null earlier. I am leaving that alone here, but it still needs a look.

For the test I use the existing remisionGenerada helper and clear the active parameters. For each type, the setup inserts a colonia with that tipo and points the client's domicilio at it. Then it counts the accesoqr rows joined to that client's remisiones. The test should pin down exactly one row for PRIVADA and zero rows for Tradicional. Running both cases in one test shows the condition is not just "always save" or "never save".